The Enter-key handlers on the login form's name and password boxes have names ending in KeyPress, but they are wired to the KeyDown event and take KeyEventArgs. That mismatch misleads anyone reading or maintaining the form. The handler names should match the event they actually handle, with no change in behaviour.

Right now txt_Name.SkinTxt.KeyDown and txt_PassWord.SkinTxt.KeyDown are subscribed with handlers named txt_Name_SkinTxt_KeyPress and txt_Pass_SkinTxt_KeyPress. Both take KeyEventArgs and check e.KeyCode == Keys.Return, which is KeyDown semantics. A real KeyPress handler would get KeyPressEventArgs and a KeyChar. A reader could therefore think Enter is caught on KeyPress, or go looking for a KeyPressEventArgs overload that does not exist. I'll rename both methods so they end in KeyDown and update the two subscriptions that point to them.

I'm leaving the event itself alone. KeyDown with KeyCode is the right way to detect Return here, and moving to KeyPress would change behaviour for nothing. The handler bodies, and whatever they do when Return is pressed, stay exactly as they are. The designer file probably doesn't reference these handlers, because they're hooked up in code on SkinTxt, but I should still search the project for any other reference to the old names before building. A test only needs to confirm that Enter in either box still triggers the same action as before.